In the dance shop FTUE, pressing a shop entry's button removes the finger pointer and advances the tutorial step. The handler should detach from every shop entry's buttons after the first press. Right now it detaches only from the last one, so it can fire again.

The handler increments the FTUE sub-state and then gets every DanceShopSelect under m_danceSelectContainer. It detaches RemoveFingerPointer only from the last element of that array. The comment says it runs once because it removes itself from the buttons. That only holds if the handler was attached to the last select alone. If it was attached to all of them, which the fix assumes and which still needs a look at where it gets subscribed, pressing any other entry later calls TriggerIncrementSubState again and pushes the tutorial past steps it shouldn't skip.

I'll loop over every select and call RemoveActionFromButtons(RemoveFingerPointer) on each one. That is cheaper than tracking which select actually fired, and it assumes removing a handler that isn't attached does nothing, which I should confirm in DanceShopSelect. If the array is empty the loop just does nothing, whereas indexing shopSelects.Length - 1 would throw. A test should press one entry, then a different entry, and check that the sub-state went up only once.